On monitors scaled above 100%, tiling floating windows leaves too little room beside docked panels. The reserved gap for the resize frame, and at the bottom edge also the caption, comes out smaller than it should, so tiled windows can end up tight against or overlapping docked elements. The spacing should look the same at every display scale.

The tiler shrinks the available area by each docked element's edge. It gets that edge from PointToScreen, which gives screen coordinates, probably in device pixels. It then adds or subtracts a margin built from SystemParameters: ResizeFrameVerticalBorderWidth on the left and right, ResizeFrameHorizontalBorderHeight on the top, and WindowCaptionHeight plus ResizeFrameHorizontalBorderHeight on the bottom. Those SystemParameters are in device-independent units, so they need to be scaled up to pixels. The code instead divides them by dpiX or dpiY. If those values are ratios of 1 or more, which I should confirm where they are computed, the margin shrinks exactly when it should grow. At 100% scaling the ratio is 1 and the bug cannot be seen.

The fix is to multiply by the ratio in all four cases, the Left, Top, Right and Bottom edges. The bottom case must scale the whole caption-plus-frame sum, not only one term. The other Tiler file, which uses dpiRatioX and dpiRatioY, has the same division and needs the same change so the two stay consistent. A test should check that at ratio 1 the bounds do not change, and that at a ratio such as 1.5 each margin is 1.5 times the system parameter value.